When wall intersection connections are reprocessed, the new start and end holdbacks are always computed by WoodWall's own holdback helpers, whatever the class doing the work. The holdbacks should come from the class's own resolution of those helpers, so any class-specific holdback rules are respected.

In the loop over connection objects, when startHoldback or endHoldback turns out to be defined by the current connection, I collect the connection for removal and build a replacement holdback from WallIntersectionProps. I then compare it with SameFabricationProperties to set changed. The replacement comes from WoodWall.GetStartHoldback and WoodWall.GetEndHoldback, which pins the call to WoodWall's version. If this class, or one derived from it, provides its own GetStartHoldback or GetEndHoldback, that version is bypassed. The changed flag would then compare against the wrong holdback.

I'm dropping the WoodWall qualifier on both calls so they bind the way ordinary member lookup does. I'd rather not duplicate the holdback logic locally. I still need to check that an unqualified GetStartHoldback and GetEndHoldback taking WallIntersectionProps resolves here, and that it resolves to the intended method. A test should confirm that, for both start and end connections, the replacement holdback matches what the wall's own helpers return for the same intersection properties.